The settings dialog misbehaves. The log level combo box does not show the current level when the dialog opens. On the network page, typing a port that does not fit overwrites the stored value right away instead of keeping the old one. The config pages should display their saved values and reject input that does not fit.

The log level table builds its "LogLevel" column without a type, so the column holds strings. The bound LogLevel is a uint, so the combo box cannot match the current value to any item, and it opens without showing "0 = Errors only". Giving the column typeof(uint) fixes the match. On the network control, textServer, textPort, textChannel and textHeartbeat bind with DataSourceUpdateMode.OnPropertyChanged, which pushes every keystroke into the config. I want to drop that mode and use the default binding, so the value is written on validation and a failed conversion leaves the old value in place.

The tab host docks each config control with DockStyle.Fill. I'll change that so the tab page uses AutoScroll, which lets the control keep its own size. Tests should check that the combo box text reads "0 = Errors only" and that typing "70000" into textPort leaves network.Port at 10001, its default.